The X Live API client has a private helper named E that URI-escapes values inserted into request paths. A one-letter name tells a reader nothing. At the call sites, such as building the source-delete path or substituting the user id into a resource template, it is not obvious that the value is being escaped so it stays a single path segment. The helper should have a name that says what it does, so the escaping is visible wherever paths are built and is harder to drop or bypass during later edits. Behaviour should not change.

The static helper E just returns Uri.EscapeDataString(value). It has two callers in this class. One is the delete path, where the source id is appended to "users/{user}/sources/". The other is in LiveRequest, where the "{user}" placeholder in the resource is replaced with the escaped Session.UserId before it is appended to the configured base URL. Both places depend on the escaping to keep an id inside one path segment. The comment before the delete call says so, but the call itself reads as an opaque E(id).

The fix is a plain rename to Escape. I considered removing the wrapper and calling Uri.EscapeDataString directly at each site, which would also be clear. But keeping a single named helper leaves one place to adjust if the escaping rule ever needs to change, and it keeps the lines short in this dense file. A more specific name such as EscapeSegment is possible too, but Escape is enough and matches the existing comment's wording.

The helper is static and private to the class, so the rename should only touch the definition and the two calls. I still need to search the class, and anywhere else it might be reachable through partial declarations, for any other E( usage before I finish. A single-letter identifier is easy to miss with a plain text search, so I'll rely on the compiler. If a stray call remains, the build fails rather than silently changing behaviour. Nothing about the URL format, the 401 retry rule for GET, or the redirect handling changes.

Since behaviour is unchanged, the existing tests should pass without edits. If I add a test, it should check that a source id or user id containing a slash or other reserved characters reaches the handler as one percent-encoded segment, both on the delete path and in the "{user}" substitution. That would guard the escaping regardless of what the helper is called.